When a no-loop button reaches its last step while another scene is still playing, the button turns off but its button on the board stays lit. The board should always match the real state, so it should stop showing the finished scene as running.

In the timer tick, a finished no_loop button has `on` set to false. Then `remove_button` is called with its name, and after that `refresh_button_for_all_boards(scene[j].page, scene[j].button)`. The refresh reads `scene[j]` after the removal. `remove_button` probably compacts the scene list, so once another scene is playing, `scene[j]` points at that other scene or at a stale slot. The wrong board button gets refreshed, and the finished one keeps its lit (Lime) colour. The old test had only one scene, which is why it never caught this.

The fix is to read the page and button indexes before calling `remove_button` and to pass those saved values to the refresh. I would store them in the existing `temp` and `current_button` variables, since that is how the surrounding code already passes page and button around. I still need to check that nothing later in the same loop expects those variables to keep earlier values. Local variables would avoid that risk.

The test should start two scenes through `timer_calendar_Tick`: a two-step no-loop button and a one-step looping one. After four ticks there should be two scenes. After one more tick there should be one scene, the no-loop button should be off, and its board control should no longer be Lime.